In FetchMessag, the local counter that decides when to snapshot the fetched mails into ClsInboxGlobal.dtTemp has a name that reads inconsistently with the surrounding code. Give it a shorter, plainer name so the loop is easier to read. Fetching behaviour must stay exactly as it is.

FetchMessag keeps a local integer, initialised to zero, that counts loop iterations as it walks down from lastmessage to currentmessage. When that counter equals 5, the method copies dtMaiils into BulkEmail.EmailInbox.ClsInboxGlobal.dtTemp and resets the counter to zero. Otherwise it increments the counter. The variable is currently called messageCount, and I am renaming it to count. The wish is purely about readability. It is not a bug fix, so the comparison with 5, the reset, the increment and the copy into dtTemp all stay as they are.

The variable is local to the method, so the only places that need to change are its declaration and its uses in the loop, and nothing outside FetchMessag is affected. Before renaming I should check that no other local or field named count is already in scope inside the method, because a clash would either fail to compile or quietly change which variable is read. No new test is needed. Existing behaviour should hold: dtTemp is still refreshed on every sixth iteration.